Domination matches currently set up only one conquerable tower in the middle. The mode should also have a laser tower in each lane and a dark tower beside the left lane. The laser towers should be able to fight once taken. The dark tower should go to whichever player holds both laser towers, and its drop zone should open to that holder. A test should prove the whole sequence works end to end.

Right now AddTowers in MatchScene places ud_7_04 towers at fixed x positions: three for Conquest and one for Domination. Each gets an empty PlayerSideEntityDependencies list and an empty LinkedDropZones list. Nothing expresses "this building belongs to whoever owns those two." The building model already supports that through PlayerSideEntityDependencies, and a drop zone can be linked through LinkedDropZones. So I pull the repeated add-building-plus-drop-zone code into a local Place helper. For Domination I then add laserL (ud_7_02_1) and laserR (ud_7_02_2) in the lanes, and darkTower (ud_7_01) depending on both. The dark tower's zone is built by a delegate that the caller passes in, so AddTowers doesn't need the waypoint table. The caller builds that zone at wp["L2"].

The test in MatchTests should pin down two behaviors. The first is combat. A neutral tower holds fire, but after laserL switches to Player1 it should reach Attacking state and damage the still-neutral dark tower. I loop frames, up to a cap, until the dark tower is no longer at max health. The second is the ownership rule. The dark tower stays Neutral while only one laser is held. After laserR also switches and one frame runs, it belongs to Player1, appears in BaseEntitites, and OwnedNeutralBuildingsCnt is 3. Whether the dependency is evaluated per frame probably needs a check.